When I copy a metadata volume object with its copy constructor, the new object shares its volume references, type, preferred manager and permissions with the source. Changing one object silently changes the other. I want each copy to hold its own independent copies of these nested objects.

Right now the copy constructor that takes mv first builds fresh MetadataVolRef, MetadataVolType, AbstractVolRef, ControllerRef and VolumePerms objects. It then overwrites them with mv's own instances. The result is aliasing: a change made through the copy's getters to any of the five reaches the source too. The same aliasing pattern runs through many copy constructors in this namespace, and I'm fixing them together so copies behave the same way throughout.

The fix is to build each field with its type's copy constructor from the matching field of mv. That probably means each of those five types needs a copy constructor, which I should confirm. The offline flag is a plain value and copies as-is. A source field that is null would probably make the nested copy constructor fail, so I need to check whether null is possible here. A test should copy an object, change the copy's nested ref and perms, and confirm the source is unchanged. It should also confirm that the copy's values still match the source's.